Reading what the game screen shows in our UI tests is written differently from one test class to the next. StoreTests and BattleTests each declare their own private `Screen` shorthand. SettingTests has its own `Out`. MapTests and PartyTests call `screen.ToString()` inline, dozens of times. The duplication is noisy, and the same idea goes by several names. I want one shared way to read the current screen text that every test class inherits. All test classes should read the screen the same way. No assertion should change what it checks.

Every UI test class derives from GameTest, which already exposes shared helpers such as `Game` for `GameManager.instance`. It also owns the `screen` object the tests read with `ToString()`. Each subclass has grown its own way of turning that into a string. StoreTests and BattleTests declare a private instance property `Screen => screen.ToString()`. SettingTests declares `Out => screen.ToString()`. MapTests and PartyTests write `screen.ToString()` at every assertion, and sometimes twice in a row, as in the Iron Axe name and price checks. This is one concept repeated several times under different names.

The clean fix is to move the `Screen` property up into GameTest as a protected expression-bodied property next to `Game`. The subclasses that already use that name, StoreTests and BattleTests, then drop their private copies. Their call sites keep compiling unchanged and now resolve to the inherited member. If I left the private copies in place they would hide the base member, which is exactly the duplication I'm trying to remove. So deleting them is required, not cosmetic.

I considered renaming everything to `Out` to match SettingTests. But `Screen` is already the more common name, and it says what is being read. SettingTests has its own `Tap` helper and uses `Out` throughout, so renaming all its call sites is churn with no gain. Instead I'll keep `Out` there and point it at `Screen`. That way the screen-to-string conversion lives in one place, even though that class keeps its alias.

MapTests and PartyTests get the mechanical part of the work. Every `screen.ToString()` becomes `Screen`, including the spots that assign to a local `s` first and the ones passed into the `Count` helper. The behaviour must stay identical. `Screen` is a computed property, not a cached field, so each read still takes a fresh snapshot of the screen text at that moment. This matters in MapTests, where `s` is captured after a fight and then reassigned after buying. It also matters in the money checks, where the screen is read again after the Buy_10 tap to count "Not enough money" notices. If I had made it a field set once during setup, those checks would quietly read stale text. The `.Replace("\r", "")` on the EquipName check still applies to the local string, so newline handling doesn't change.

Edge cases are few. The base property has to be protected, not private, so subclasses can see it. It must also be an instance property, not static, because `screen` appears to be per-test state. Since StoreTests, BattleTests and SettingTests declare `Screen` or `Out` as instance properties too, that is probably how `screen` is accessed. The `Screen` name must not clash with any other member or type named `Screen` that the test files can see. An implicit `UnityEngine.Screen` could be an example, if a file imports `UnityEngine`. I'll check the `using` directives in each file, and rely on the build to catch any ambiguity.

No new tests are needed. The whole existing suite is the check. Every MapTests, PartyTests, StoreTests, BattleTests and SettingTests case should compile and pass exactly as before, with the same strings asserted. A passing build does not by itself confirm that no stray private `Screen` is left hiding the base member.